Several local names in the LifeBookPreView view model are vague or misspelled, such as `temp` for the project title and `videInfos` for the first video stream. One resource string is reached through a fully qualified namespace path. This makes the code harder to read and review. The wanted outcome is clear, accurate names and shorter references, with no change in behaviour.

Today the navigation handler pattern-matches `parameters["ProjectTitle"]` into a variable named `temp` and assigns it to `ProjectTitle`. The media-size loop takes `file.Video.First()` into `videInfos`, a misspelled name for what is really one stream, and reads `Height` and `Width` from it. I rename these to `title` and `videoStream`, which describe the values held. Where the dialog-already-open notification is raised, `Strings.NotifyDialogAlreadyOpen` is written with its full namespace path. I shorten it to `Strings`, but that only compiles if `LifeBookCreator.Modules.LifeBookPreView.Properties` is imported, and if nothing else named `Strings` makes it ambiguous. That still needs a look when I edit the usings.

This is pure renaming, so the control flow, the `First()` call that throws when there is no video stream, and the error category all stay as they are. The same cleanup runs in other modules too, for example the creator view's constructor type and its resource-key variable. No new behaviour needs a test. Building the project and running the existing preview tests should be enough to confirm nothing changed.